The order entry screens talk to the quantity box by names it does not answer to. They read its value, limits, step and digits, bind it to an instrument, account and product type, switch cash mode, and listen for value changes, each under its own name. The box only offers its own names (Quantity, MinAllowed, Step, SelectedInstrument and so on), so those callers cannot use it. The box should answer to the names the entries use, each one reading and writing the same underlying setting, so every entry works with one control.

Today the control in OrderEntry2 exposes little beyond GetNumeric, which hands back the inner amount box's numeric control. The rest of its state lives under its own names: Quantity, the InputValidated event, MinAllowed and MaxAllowed, Step, DecimalPlaces, SelectedInstrument, SelectedAccount, ProductKind and QuantityMode. The entries were written against other names. Some call GetNumericControl, some read Value or CurrentQuantity or Amount. Some set limits through MinValue or MaximumValue, or the step through ChangeValue or StepAmount, and some bind Symbol or Instrument. Several names often mean the same thing, much like the order builder's SetSide/SetOperation pairs.

I would rather add thin alias members on the control than rewrite every caller. Each alias is a pass-through getter/setter onto the existing member, so there is still one source of truth and nothing can drift. ValueChanged becomes a custom event whose add and remove forward to InputValidated. That needs `using System` for EventHandler. I still need to check that InputValidated really fires whenever the amount changes, since callers will treat it as a value-change notice. Amount converts the decimal Quantity to double, so very precise quantities can lose digits there. Callers wanting exact values should use Value. IsCashMode is read-only and true only when QuantityMode is CashQuantity.

Tests should cover three things. Writing through each alias must read back through the original property, and the other way round, for the limits, step, digits, instrument, account, product type and quantity mode. A handler added via ValueChanged must run when InputValidated is raised and stop after removal. IsCashMode must follow QuantityMode.